The shared data-definition interface has changed: the table name is now exposed as TableOrViewName, the field collection as DataFields, GetMetaProperties is now a member, and VisibleToUser and Description are no longer part of it. This work-flow-to-time-frame link table must satisfy the new contract so the project compiles. Callers also want a typed list of this table's columns instead of bare strings.

Right now this class ties VisibleToUser and Description to Utilities.IClsDataDefinition, while GetMetaProperties, TableName and DBFields are plain public members with no Implements clause. Under the revised interface that is backwards. It expects GetMetaProperties, TableOrViewName and DataFields, and it no longer declares VisibleToUser or Description, so both the old Implements clauses and the missing mappings break the build. The other schema classes, such as WorkTicket, ClassOfServiceName and SwitchClassOfService, get the same treatment.

I keep the public names TableName and DBFields and bind them to the new members with Implements, rather than renaming the properties. That way any code that reads them off the concrete class keeps compiling. VisibleToUser and Description stay as ordinary public properties with the same return values. I only drop their Implements clauses, since something may still read them directly.

I also add a nested Fields enum listing GUID, WorkFlowGUID and Time_Frame, so callers can name columns without string literals. Being nested, it is still a member of the class, so its name must not clash with the class's other members. Its entries should match the field names GetFields builds, and that still needs a check.

A test should confirm three things. The class compiles and casts to IClsDataDefinition. TableOrViewName returns TblName. DataFields returns the cached collection, and GetMetaProperties still reports the "WorkOrder" action class.